The run-history database's "full" check hardcodes 50 runs, separate from the limit defined elsewhere for full runs per database. The two can drift apart. The check should use that shared limit. The vaguely named local in the schema update should also read clearly.

IsFull returns true once GetNumRunsForAllUsers(GetDatabaseUri()) reaches 50, using >=. That literal duplicates the per-database cap of full runs. RunHistoryDataSqlite already exposes it as MaxNumFullRunsPerDb, and it is probably what the pruning or insertion code enforces. If someone changes that constant, this check would silently disagree with it. I'll compare against RunHistoryDataSqlite.MaxNumFullRunsPerDb and keep the >= comparison, so the boundary behaves as before. I still need to confirm that the constant's value is 50 today, so nothing changes yet. The comment in IsFull still names the number, so I'll check whether it should point to the constant instead. A test should show IsFull is false at one below the limit and true at exactly the limit.

In UpdateSchema, the local named flag really means the accumulated success of the migration, so I'll rename it to success. The non-short-circuiting & must stay. The comment explains that both DbStatusDbEntry and RunFullDbEntry are migrated even if the first fails, and that behaviour is intended.